When the picker returns a file whose type the content provider does not recognise, such as a `.xyz` file, the test suite does not check what the app reports. The picked file's media type should come back as application/octet-stream, with its name and bytes intact, and a test should cover this.

The existing pick test writes a file and registers it with `Media(path, uri)`. It then calls `Pick(view, Result.Ok, uri)` and checks the URI, the name "notes.txt", the bytes and the label. It only exercises a known extension. An unknown extension is the case most likely to reach the code with a null or empty type from the resolver. A fallback to application/octet-stream is probably what the picking code should produce, and I need to confirm that it does, or make it do so.

I extend the same test rather than adding a new one, since the view and the byte array are already set up. I change the path's extension to "xyz", write the same bytes, and register a content URI ending in notes.xyz. Then I assert the tuple of Uri, Name and MediaType.ToString(): the name must be "notes.xyz" and the type "application/octet-stream". The bytes should equal the input, checked with Equal rather than Same, because a fresh read need not return the same array.